When a controller action in the NeeS plugin API fails, the catch block returns HTTP 500 and puts the whole caught exception object in the response body. Clients get the exception type, message, stack trace and inner exceptions, none of which they can act on or should depend on. Serializing a raw exception can also fail or produce a very large payload.

Every failing endpoint in the plugin should return a plain 500 with no exception body. Details should stay in the server log, and the outward error behaviour should be the same across all controllers.

Each action in this controller wraps its work in a try/catch. The catch logs through Log.Error with a message naming the operation and the exception, then returns StatusCode(500, ex). That overload makes the exception the result value, so the output formatter serializes it into the body. This applies to GetMasterPage, GetMasterPageWthoutRendition, and all the table, tab and master-page template actions: get, add, edit, delete, and the "publications using" lookups. The other plugin controllers follow the same pattern.

The problem is what that body contains. A serialized exception exposes internal structure that is not a contract: type names, messages from lower layers, stack frames and inner exceptions. It can be large. Depending on the serializer, some exception properties may not serialize cleanly. If that happens, the error path could throw while writing the response, and the client would get something other than the intended 500. I haven't confirmed which serializer the host uses, so this still needs a look. It is not needed to make the change worthwhile.

The fix is to call StatusCode(500) with no value in every such catch block. I considered returning ex.Message or a ProblemDetails object. Both would still send text from arbitrary internal layers to the client, and both add a response shape that callers would start to rely on. A bare 500 matches what the catch blocks already mean: something unexpected failed. The Log.Error calls stay exactly as they are, so the full exception still reaches the log and nothing is lost for diagnosis.

This is not limited to one file. The same pattern appears in the node creation, merge, numbering, queue/publish, variable/DMS lookup, publication template and paste controllers. One uses a catch variable named e instead of ex, and at least one logs with Log.Fatal. StartNewVolume logs only ex.Message. I'll leave that as it is; only the return statement changes. MergePublicationNodes has a comment saying failures are returned with the exception as the body, so that comment must be updated to say it returns a bare 500. The existing comment also notes that bad input lands in the same 500 path. This change does not alter that, and it should not be described as intended behaviour.

Callers need checking. Any front-end code that reads the 500 body to show a message, or that parses the exception's Message property, will now get an empty body. It has to fall back to a generic error based on the status code alone. I'll search the client code for this before merging. The status code itself stays 500 in every case, so checks based on status alone keep working.

Tests should cover a representative action from each controller. Force the underlying service to throw, and assert that the result is a StatusCodeResult with status 500, not an ObjectResult carrying a value. Also assert that the logger still received the exception. That confirms the detail moved only out of the response and not out of the log. A check that no catch block anywhere in the plugin still passes the exception to StatusCode would stop the old pattern from returning in new endpoints.